Two problems come up when media files are set up and grouped for timeline elements. First, a secondary stream whose Filename is relative to the base path is not recognised as an existing directory or file, because the check uses the raw filename. It should be resolved against the base path first. Second, building the per-stream media file map throws a duplicate-key error when two timeline elements share a stream id, or when one element's audio id equals another's video id. The first entry for a stream should be kept rather than failing.

In the secondary-stream loop, the code calls Directory.Exists and File.Exists directly on ss.Filename. Those calls resolve a relative name against the process working directory, not against basepath. So a relative secondary path can fail both checks even when the file exists under basepath, and then it never reaches SetupLocalFile. Yet SetupLocalFile is given basepath, which suggests that filenames are meant to be relative to it. I'll compute a local path with PathHelpers.PathCombine(basepath, ss.Filename), normalised with StandardizePath, and use it for both existence checks. A null Filename stays null, so Directory.Exists and File.Exists just return false and the code continues as before. SetupLocalFile still receives ss.Filename by ref, so its own handling is unchanged. I still need to check that PathCombine leaves an absolute Filename rooted correctly.

The mediaFilesPerStream logic uses Dictionary.Add without guarding in the primary paths. The existing comment admits that the secondary branch checks ContainsKey first and these don't. When timeline elements share a stream, or audio and video ids collide across elements, Add throws and the whole operation aborts. The simplest consistent fix is to mirror the secondary branch and skip keys that are already present, in all three places: the shared-id case, video and audio. The first query's results stay. That matches the secondary behaviour and avoids re-querying the same stream, and I'll update the comment to say so.

Tests should cover these cases. A relative secondary filename that exists under basepath gets a FileVideo. A relative directory is skipped. Two elements with the same video stream id no longer throw. An audio id equal to another element's video id keeps the first entry.